The test host always starts the app as a fresh install, so tests cannot check what happens when the app is started again on the same data. Daily credits on a later day and re-checking a subscription at start both depend on a second run. A test also needs each run to start clean: no reward handler left over from an earlier run, and no button still held disabled.

Today the AppHost constructor always points XDG_DATA_HOME at a new folder under TestRun.Folder, then redirects the console, sets loose JS interop and calls MauiProgram.Start. Every host is therefore a first launch, so I cannot simulate reopening the app later. I'll add a newInstall parameter that defaults to true, which keeps existing callers unchanged. When a caller passes false, the variable is left alone, so the second host reuses the previous folder and whatever the app saved there, including Globals.Today and the credits.

A real restart would also discard in-memory state, but two things live outside the app data. The first is the static ad plugin, CrossMauiMTAdmob.Current, which probably still holds the OnUserEarnedReward handler wired by the earlier run. A reward in the next test could then hit a disposed component or credit twice. The event field is not public, so I'll clear it through reflection on MauiMTAdmobImplementation with the instance and non-public binding flags. The second is Globals.IsButtonDisabled, which I'll reset to false. I'm resetting only what breaks across runs rather than rebuilding all the globals. Tests should pin down that a same-day restart adds no credits and that a restart three days later adds the daily credits once. They should also check that a subscription flag set during one run does not survive the start-up check, and that a rewarded ad grants exactly one credit.